The file search window still reaches the application's shared globals and helper functions (the yes/no and message boxes, the multi-branch flag, the user-defined field table, the operator name) through `ReportFunctions.Functions`. Those globals and helpers now belong to the `ZipCodes` functions module, and the merge windows are moving to it as well. This window should read and prompt through that same module, so that it sees the same state the rest of the application sets. Its behaviour must not change: the same prompts, the same branch handling and the same filter text.

Today `FileSearch` brings in `ReportFunctions.Functions` with a static using, and it also names that class in full wherever it touches shared state. The validation step calls `YesNoBox` when no parameters are entered. It checks `GLOlMULTIBRN` to decide whether a master-only search should offer to include all committees. The member-code and user-field filters take their column widths from `GLOaPUDEF[n, 3]`. The debug display of the finished filter appears only when `GLOcOPERATOR` equals "DEV.OPERATOR", and `MsgBox` reports "FILTERING FAILED". All of these go through the wrong module. The rest of the application now holds these globals in `ZipCodes.Functions`. The merge windows (`MergeStatDiag`, `BrowseMergeWindow`, `MergeNewWindow`, `MergeUtilWindow`) are switching to that module for `GLOoIVLETWRK`, `GLOoSHELLWIN`, `GLOnBRANCHNO`, `GLOcTEMPPATH`, `XDupOrNot` and the rest. If this form kept pointing at the old class, it would either fail to bind or read globals that nothing else writes.

The fix is a straight retarget. I swap the static using to `ZipCodes.Functions` and rewrite every fully qualified `ReportFunctions.Functions.X` as `ZipCodes.Functions.X`. I also add `using XSharp.Internal`, which I expect something in this file needs once it binds against the new module. I'll let the build confirm which reference requires it.

I thought about dropping the qualifiers and relying only on the static using. I'm keeping the explicit class name because the file also statically imports `XSharp.RT.Functions` and `XSharp.Core.Functions`. Names like `MsgBox` and `YesNoBox` could become ambiguous or quietly resolve to a runtime function, and that would change which dialog appears. The qualified form keeps the binding exact, and it matches how the merge windows are written.

Nothing about the logic changes. The first prompt still fails the search when the user declines. The multi-branch check still needs the all-committees box unchecked, `nSMaster == 1`, and the other search counters summing to zero. The four member-code filters still pad to `GLOaPUDEF[0, 3]`. Each `aUdefN` filter still uses row N-1 of the same table, both for the pad width and for the `SUBSTR` length it formats with `Str2`. The per-row range filter still uses `GLOaPUDEF[y - 1, 3]`. One edge case: `GLOaPUDEF` in the new module must have the same shape and width column. If it were empty or laid out differently, the `(int)` and `(__Float)` casts would fail or produce bad filter text, and that would only show up at run time. Another: the global's value must be populated before this window opens, so whatever initialises it has to run in the new module.

Outside this file, the merge windows are being retargeted the same way, and several of them become `partial`. Any remaining `ReportFunctions.Functions` references elsewhere in the project still need a sweep. I also want to check that no code still writes to the old module's copies of these globals, because a split would go unnoticed until a prompt or filter behaves oddly.

Testing should fix the observable behaviour in place. A search with no parameters must show the same "No Search Parameters" prompt and stop when the user answers no. A multi-branch master-only search must offer "All Committees?" and tick the box on yes. The operator "DEV.OPERATOR" must still see the filter popup and others must not. The generated filter string for member codes and user fields should match, character for character, what was produced before for the same inputs and the same `GLOaPUDEF` widths.